Reordering document tabs by drag and drop misbehaves after the first move. A tab that has been dropped at a new position reacts to each mouse press, move and release more than once, so later drags start twice or act strangely. Also, when a drag is cancelled or ends outside the tab strip, the strip stays in its dragging state. Each tab should respond exactly once to mouse input however often it has been moved, and the strip should always return to its normal state when a drag ends, wherever it ends.

OnItemsChanged subscribes four mouse handlers on every DocumentTabItemImpl that comes in through an Add action: PreviewMouseLeftButtonDown, PreviewMouseMove, PreviewMouseLeftButtonUp and MouseButtonDown. Nothing is ever unsubscribed. The doc comment already says that a drop moves an item by re-adding it, so each move stacks another set of handlers on the same tab. That is why a moved tab fires its drag logic several times. I want to handle the Remove action too and unsubscribe the same four handlers from each item in e.OldItems. A drop then removes the item and unwires it, and the re-add wires it once. The delegates have the same target and method, so the -= calls really detach. This uses the same cast the Add path already relies on, so non-DocumentTabItemImpl items still throw, and I keep the comment honest about that. I check OldItems for null, as the Add branch presumably does for NewItems. Replace and Reset still don't unwire. For Reset that probably needs a look later, since OldItems is null there.

For the second problem: DragDrop.DoDragDrop blocks until the drag finishes. If the user presses Escape or drops outside this control, OnDrop never runs, so the cleanup it does never happens. Calling EndDrag right after DoDragDrop returns covers every way a drag can end. EndDrag probably runs twice after a successful drop, once in OnDrop and once here, so I need to check that calling it twice does no harm. ScrollToSelectedTab stays after it.

Tests should move a tab several times and check that one press starts exactly one drag. They should also cancel a drag and check that the drag state is cleared.